In the anbar-to-anbar transfer display form, the code reads and writes grid cells using column-name strings whose letter casing does not match how the columns are actually named on the grid. Examples are "Cln_name", "Cln_Count", "Cln_b", "Cln_type", "Cln_code" and "Cln_MiladiExp". The same kind of mismatch appears in the stock handling and production forms. Every column name used in code should match the grid's declared name exactly. That makes grid access predictable and lets a plain search for a column find every place it is used.

When the form loads a transfer, it reads each row from the reader and fills DGV1 by column name. It sets Cln_Id, then name, count, b, Cln_Disc and type, then the product code, then the first and second anbar with their codes. When ExpState is 1 and PartNumber is 0, it also sets batch, the Shamsi expiry and the Miladi expiry. When ExpState is 0 and PartNumber is 1, it sets only batch. The save path loops z from 0 to DGV1.Rows.Count - 2 and reads those same cells back into SQL parameters. Those include @IdKala from the code column, @Kol from the count column, and @Joz from the b column when Cln_DK is True, otherwise 0.

Several of these name strings are cased differently from the grid's own column names. The code writes "Cln_name", "Cln_Count", "Cln_b" and "Cln_type", but the columns are lowercase-prefixed: cln_name, cln_count, cln_b and cln_type. It writes "Cln_code", but the column is Cln_Code. It writes "Cln_MiladiExp", but the column is Cln_miladiExp. Whether the grid's name lookup forgives a case difference is something I'd rather not lean on. Even where it does, a case-sensitive search for cln_count currently misses this form entirely. A later rename or a switch to strongly typed column references would also be easy to get wrong.

There is another route: rename the designer columns to match the code's "Cln_" spelling. That ripples into the designer files and into any other form that already uses the lowercase names. The handling and production forms are being brought onto cln_name, cln_count, cln_b, cln_type and Cln_Code as well. So the declared names are the convention, and I change the strings to match them. I leave alone strings that already match, such as Cln_Id, Cln_Disc, Cln_DK, Cln_OneAnbar, Cln_CodeOneAnbar, Cln_TwoAnbar, Cln_CodeTwoAnbar, Cln_Batch and Cln_ShamsiExp. I still need to confirm each against the designer rather than assume.

Both the load side and the save side have to change together. If only one side changes, the form stays inconsistent. The miladi expiry column sits inside the ExpState = 1 and PartNumber = 0 branch, so it only runs for that configuration. It is easy to miss, and I'll check that branch explicitly. The Cln_DK check in the @Joz expression keeps its existing name; only the b column it reads changes spelling. Beyond the forms already being aligned, I should grep for the old spellings elsewhere in the project, case-sensitively, in case other grids share these column names.

This is a naming alignment only. No values, conditions or loop bounds change. The reader fields used (NamKala, Kol, Joz, GroupKala, IdKala, miladiExp) stay the same, and the parameter list stays the same.

A test should open an existing transfer in each expiry and part-number configuration. It should confirm that name, count, b, type, code and, where relevant, the Miladi expiry appear in the grid. It should then save and check that the stored IdKala, Kol and Joz match the grid, with Joz being 0 when DK is false. A simple check against the designer can also assert that every column name string used in the form exactly matches a declared column name.